The looping sounds in films, such as the howling wind in the cave film, are handed back as plain scene objects, so any code that wants to fade, retune or stop a loop must first dig out its audio. The handle should be the playing sound itself, the same way in every film and scene.

Right now FilmSound gives back a GameObject, and the cave film keeps its looping wind in a GameObject variable. In another scene, heart, wind and chant are held as Transforms. Whatever happens to these loops later (probably a fade or a stop when the film ends) has to reach through the object to its AudioSource each time. The callers only care about volume and playback, so I'm making the helper return the AudioSource directly. Anything that still needs the object, for example to destroy it, can get it through .gameObject.

Changing the return type breaks every caller's declaration, so each one has to switch to AudioSource. The compiler will point them all out, but the later uses of wind, heart and chant still need a look to confirm they only touch volume, stop or the object. The handle can outlive the film set if the set is torn down first. Unity's null check on a destroyed component still reports null, so the existing guards should keep working. A test should check that the cave film's wind starts at its set volume and is silenced and cleaned up when the film ends. It should also check that the heart, wind and chant loops in the other scene are still restored or stopped afterwards.